Older presentations store slide kinds in the type tag under legacy names such as MCQuestionSlide, TeamsLeaderboardSlide or GoGameSlide. The slide type enum has no members for these names, so such slides cannot be recognised and are probably handled as plain PowerPoint slides. The enum also has no members for the reverse multiple-choice slides or for some non-polling slides. Older decks should load as the right slide kinds, and every slide type should be nameable.

The TPSlideType enum ends its Non-TWAP group with JoinSlide = 2003, and the Magic Square group holds only HotSpot = 110. Polling code already switches on ReverseMultiChoiceSlide, ReverseMultiChoice1_4Slide and ReverseMultiChoice5_8Slide, and the new polling check lists them too. So those names need members. I'll put them at 111–113 next to HotSpot, and add RFTimeSyncInfoSlide, PicturesSlide and DemoSlide at 2004–2006.

For the legacy names, I could map strings to types in the loader. Enum aliases are cleaner: MCQuestionSlide = MultiChoiceSlide, TrueFalseSlide = TrueFalse, NATMVPSlide = TeamMVPSlide and so on. A name-based parse of the tag then gives the current type without a lookup table. A few legacy names have no current equivalent: TeamJoinSlide, GoGameSlide, PollDataSlide and AdaptiveLeaderboardSlide. These get their own values, 404, 1203, 1007 and 1105, which I need to check against the existing members for clashes. Aliases share values, so ToString() on an aliased value may return either name. Saving should therefore go through a method like SaveValue rather than plain name formatting. I should check how SaveValue and the tag parsing handle this. Tests should check that each legacy tag string parses to the expected current type. They should also check that a round trip through Save writes the current name.